Two games running on the same machine cannot play online together. When one player joins the other's match from the server browser, the match server sends back an address on this machine, and the game takes it for a match it hosts itself. It opens the lobby without ever connecting, so the two never meet. Joining a match hosted by another game on this machine should connect to that game on its own port. Two players should then be able to go from character choice through the lobby's roles and ready checks to the start of the mission.

Today, after a browser join, the game compares the address the match server returns with this machine's address. If they match, it treats the match as one it already hosts and goes straight to the lobby without starting a client. The existing test BrowserJoinsTheListedMatchOfAnotherPlayer encodes this. It waits for EnterLobby and asserts that NetworkClient.active is false. That is only correct when the address really belongs to this game. Two game processes on one machine share the IP and differ only by port, so a guest on the same machine never connects to the host.

The decision needs to rest on whether this game is the one serving the match, and not on the IP alone. When another game serves it, the client should connect to the port carried in the address. The fix in the game code still needs a careful look, probably around where the join response is handled in the network manager. I would rather not special-case loopback or the local IP. Both approaches still confuse two processes that share one address.

The browser test then changes meaning. Instead of a bare address on a free port, it stands up a NetworkServerSimple listening on a free port, advertises that as the other player's match, and joins it. It waits until manager.client is connected. Inside the wait it pumps host.Update(), because nothing else drives the simple server. It checks that the game's networkPort equals host.listenPort, that the seeds are still taken from the create response, that the match drops out of the listing while joined, and that DestroyMatch lists it again. It stops the host at the end.

A stub server does not prove the whole flow, so I also want a test with two real games. The second game runs in its own process through a small helper that relaunches the test assembly with a named static scenario, reads its reported lines and kills it on dispose. Each game boots through Program.BuildBoot up to the main menu and gets its own free networkPort. It gets the player and lobby prefabs, the GUI's dialog and event system, and the character, browser and lobby screens. The connector's NAT and facilitator timeouts drop to 0.1 so that connecting does not stall. Each game signs in and creates a character on the match server. Building all this means making several existing test helpers internal and splitting them so they can be reused: Submit, the error dialog, the online character screens, the lobby roles screen and the start button.

The scenario pins down the lobby rules. The guest takes the host's role, so both are Stealth, and both press ready. The host sees the guest's readyToBegin, but its own ready does not take, and the scene stays _lobby. The host steps back, takes Hacker, readies again, and the game state reaches eGameStart. Each side then reports its own role, the teammate's role, and on the host the roles by character slot. I expect "host, Hacker beside Stealth, slots Hacker Stealth" and "guest, Stealth beside Hacker".

The edge cases are mostly about timing. Both games step at 0.1 seconds. The host waits on the guest's report after finishing its own run, and that can take longer than the default, so Until gains a seconds parameter and the wait there is 60. If the other process ends first, the assertion prints its log rather than hanging. After reporting, the guest keeps stepping frames so the host's remaining waits still see a live peer.